Several methods use one-letter or vague local names, such as `t` in `MakeFruitFall`, and `h`, `returnStr` and `inter` in the handheld item code. Readers have to trace each use to learn what a variable holds. These should get descriptive names, with behaviour left exactly as it is.

In `MakeFruitFall`, the parameter `t` is a `Transform`. It is used to get a `Rigidbody` from its `gameObject`, or to add one if none exists. The added body gets constraints that freeze rotation and X/Z movement, so the fruit only falls straight down. The name `t` says nothing about what the transform is. Calling it `fruit` makes each use read naturally. The parameter is private to the method, so I only rename its uses inside the body. Callers pass the argument by position, and I should confirm none use a named argument. The null check, the `print`, and the constraints stay exactly as they are.

I am doing the same for the other terse names in the handheld item code. `h` becomes `handheldModel`. `returnStr` becomes `heldDescription`. `interfaces` becomes `describables`, and `inter` becomes `describable`. These are local names only, so no test should see any difference. The existing behaviour is what needs to stay pinned: fruit falls with its constraints, and descriptions are still joined together.